The code has collected compiler warnings and dead code, and they make real problems harder to spot. There are casts that do nothing, objects created and then thrown away (such as `new Convert()` calls whose result goes nowhere), locals assigned but never read, and temporaries that only get returned. Please clean this up in the settings code and in the map, waypoint and track forms. Behaviour must stay exactly the same: scale lookup, saving and loading settings, normalization and border checks must all work as they do now.

The settings class has several leftovers that do nothing. `ResizeBitmap` casts a `Bitmap` to `Image` before passing it to `Graphics.FromImage`, but the conversion is implicit, so the cast is redundant. `GetProdScale` and `GetScaleName` copy the dictionary lookup into a local and return it straight away. Both the scales reader and the writer build a `new Convert()` and discard it. `Normalize` fetches a `ProdScale ps` it never uses, and `CheckBorders` computes `MapScale ms` from `GetScale(scaleName)` and also never reads it. The other forms have the same pattern: casts on values that already have the target type, unused `Convert` and `Track` instances, and scroll-position temporaries that are only copied.

The fix is to delete these, not to suppress the warnings, because none of them carries meaning. I have to be careful with the calls that could have side effects. `GetProdScale()` in `Normalize` and `GetScale(scaleName)` in `CheckBorders` are only dictionary reads, as far as I can tell. I should check that `GetScale` does not create or alter a scale entry before I drop it. The same goes for the `Convert` and `Track` constructors: I should confirm that neither sets static state that later code depends on. If one of them did, removing it would change behaviour, and it would need an explicit call instead. The `Track(1)` constructor, whose result is thrown away, needs the same check. In the scroll code, `Point` is a struct, so taking `ScrollPosition` directly gives the same independent copy as rebuilding it field by field.

No new behaviour needs testing. What a test should pin down is that nothing changes. A settings file that is saved and then reloaded should give the same scales. `Normalize` and `CheckBorders` should return the same rectangles for fixed inputs. Symbol images should still appear in the waypoint form. The build should show fewer warnings.